Several view models use backing fields and locals whose names don't match the properties or values they hold. Examples are `_TriggeredAlertsListEmpty` behind `IsTriggeredAlertsListEmpty`, a redundant local alias in the triggered-alert edit handler, and similar mismatches elsewhere. This makes the code harder to read and search. Names should line up with what they hold, with no change in behaviour.

In the triggered-alerts view model, the field backing `IsTriggeredAlertsListEmpty` is `_TriggeredAlertsListEmpty`. It uses PascalCase after the underscore and drops the "is" prefix, so it doesn't follow the camel-cased `_field` convention used elsewhere. `EditAlert` takes `baseModel` and immediately copies it into a local `model` that adds nothing. I'll rename the field to `_isTriggeredAlertsListEmpty`. I'll also rename the parameter to `model` so the copy goes away and the rest of the method body keeps compiling unchanged.

The sibling view models have the same kind of problem, so they get the same treatment. There, `_isUserEmail` should become `_isUserEmailValid`, `_trackingTypeSource` should become `_alertWhenTypeSource`, and the TryParse booleans get `is…Parsed` names. The `_сurrentPriceVisibled` fields look like plain ASCII but start with a non-ASCII `с`, so they differ from `_currentPriceVisibled`, which shows how easily a search can miss them. I'm only renaming, not redesigning, so I'm leaving public property names alone because bindings likely depend on them. There's no new logic, so the build is the real check. Existing tests should still pass, since property change notifications still go through the same public names.